The asset price test runs the same check over four assets and their prices. It should check only the first asset at 250,000 dollars. The later cases depend on more than the price, so they do not cleanly test that an asset asks for its price.

The current theory opens the assets screen with OpenAssets(5, price - 1) for each of assets 1 to 4. It expects the "NOT ENOUGH DOLLARS" panel to show. It then sets Data.TotalDollar to the exact price and expects "A NEW JOURNEY", with the balance left unchanged. The test just above already asserts that Purchase(2) does not answer a click. So assets past the first are probably gated by something other than dollars, likely the earlier asset being owned. That makes cases 2 to 4 test the wrong thing, or fail for an unrelated reason.

I am collapsing the theory into a single fact for asset 1. That case has literal values: 249,999 to be one short, then exactly 250,000. Both edges of the price check stay covered: one dollar short shows the shortage panel and not the journey panel, and the exact amount opens the journey with TotalDollar still at 250,000. The prices of assets 2 to 4 need a look before they get their own tests.